The PsiTherm plug-in source files carry many using directives that nothing in them references. Some point at namespaces that may no longer exist or no longer matter. This clutters the files, hides their real dependencies and makes refactoring harder. The wanted outcome is trimmed imports with unchanged behaviour.

This element file imports a number of namespaces that it probably no longer uses: Brivelin.CyCore.Elements, the plug-in's own FVM, General, GUI.dlgWindows, Elements.Interfaces and Elements.UEnvelope, plus DraraLio.Boundaries and DraraLio.Collections. DraraLio.FVM stays because it still appears to be needed. A using directive has no runtime effect, so removing one is purely a compile-time concern. The risk is that a type name now resolves through a different namespace, or stops resolving at all. I want a plain cleanup rather than wrapping the imports in conditional compilation or leaving them commented out, because dead imports only mislead readers about what the file depends on.

The same sweep covers the other PsiTherm files too: the plug-in entry classes, tools, forms and solver helpers. Their imports of GUI, Management, Loader, Docking and similar namespaces go, but aliases such as Message and Euklid and the namespaces actually used stay. The build is the test. The project has to compile without new errors or ambiguity warnings, and existing behaviour and tests should be unchanged.